Using the firewall COM interfaces (authorized application, the authorized applications collection, and the firewall profile) from managed code misbehaves: setting an application's scope or inbound permission, adding or removing authorized applications, enumerating them, or fetching a profile's authorized applications ends up invoking the wrong native members, or fails. These calls need to reach the intended COM methods so firewall exceptions can be registered reliably.

These interfaces are declared locally with [TypeIdentifier] and list only the members this code uses. A COM interface called through its vtable is bound by slot position, not by name or DispId. So every member left out makes the later declared members shift into earlier slots. On INetFwAuthorizedApplication, the property just before Scope is followed by members we never declare, and more follow Scope, so Scope and the inbound flag land on the wrong native accessors. On INetFwAuthorizedApplications, something comes before Add and something sits between Remove and the enumerator. On INetFwProfile, AuthorizedApplications is preceded by a long run of unused members. The DispIds are correct but do nothing for early-bound calls.

I could declare every omitted member with its full signature. Instead I use the runtime's _VtblGap convention: a method named _VtblGapN_M reserves M slots, and the name does not matter beyond that. So _VtblGap1_2 and _VtblGap2_2 go around Scope, _VtblGap1_1 and _VtblGap2_1 go in the collection, and _VtblGap1_13 goes at the start of INetFwProfile. This keeps the declarations minimal and avoids guessing at unused signatures. The counts must exactly match the real interface order, and I should check them against the type library. A test should set Scope and the inbound flag on an application, add it, find it by enumerating, remove it, and read AuthorizedApplications from a profile, checking that each value round-trips.